On the trader chart, a mouse button whose zoom/pan setting is Zoom should do a plain zoom in both branches of the zoom/pan setup. The else branch should also zoom with the wheel along the horizontal axis only. Today one branch maps Zoom to a combined zoom-and-pan action and the other sets individual wheel zooming, so the chart does not behave as its settings say.

The method maps the public settings `ZoomPanLeftButtonAction` and `ZoomPanRightButtonAction` onto `ViewXY1.ZoomPanOptions`. As its comment says, only buttons set to `ZoomPanMouseButtonAction.Zoom` are remapped, so a button set to pan or to no action keeps that setting. In the first branch, though, a Zoom setting becomes `UserInteractiveDeviceButtonAction.ZoomAndPan`. The else branch already uses `Zoom`, so the two branches disagree about the same setting. The else branch also sets `WheelZooming.Individual`, which is not the wanted horizontal-only wheel behaviour. Probably these values do not match the chart API the rest of the project now targets, since the chart setup file is also moving to other enum members such as `HorizontalAndVertical`.

I will only swap the enum values. The conditions and the rule of leaving non-Zoom buttons alone stay as they are, and I will not add any new remapping. The direct casts to `UserInteractiveDeviceButtonAction` in the setup file still need a look, to check that the two enums' values still line up. A test should set each button to Zoom, Pan and none in both branches. It should assert that only Zoom buttons become `Zoom`, and that the else branch leaves `WheelZooming` as `Horizontal`.